The enemy-shot animation code wraps its sprite frame arithmetic in a cast to int and back to the sprite ID type. This makes a simple "base frame plus 0 or 1" calculation hard to read. The frame math should read plainly, with identical animation.

Right now WGEShot picks its frame by casting WG_SPR_ESHOT_A00 or WG_SPR_ESHOT_B00 to int, adding a bit of mCt, and casting the sum back to Identifiers.SpriteId. MARU uses bit 3, so it toggles every 8 ticks. HARI uses bit 1, so it toggles every 2. The & 1 mask keeps the offset at 0 or 1 however far mCt grows. C# already defines enum-plus-underlying-type addition and returns the enum type, so writing the base id plus the masked offset gives the same SpriteId. Both casts only add noise. I'm doing the same cleanup in WGPin's pose frame and dropping other needless casts elsewhere, so the style stays consistent.

The one thing I must check is that SpriteId's underlying type is int. The offset is a non-constant int, and with a different underlying type the addition may not compile without the casts. A test should confirm that MARU still alternates A00/A00+1 every 8 ticks and HARI alternates B00/B00+1 every 2.